In the gift card check-in flow, the result returned by `GiftCardApiClient.ApiBalanceRequest` is stored in a local named `balanceRequest`, even though it is the response. The code then reads `IsSuccessful`, `ErrorMessage`, `ErrorCode` and `Balance` from that "request". This makes the error handling, the balance parsing and the notification harder to read, and it invites confusion about which object carries the server's answer. The variable should be named for what it holds. Behaviour, popups, cached values and notification text must stay exactly as they are.

Right now the check-in code builds a transaction number from the order number and a timestamp, then calls `GiftCardApiClient.ApiBalanceRequest`. It stores the returned `ApiBalanceResponse` in a variable called `balanceRequest`. Every later use treats that variable as the answer: the `IsSuccessful` check, the error popup built from `ErrorMessage` and `ErrorCode`, the two-step `decimal.TryParse` of `Balance`, and the "balance: … AED" notification. The type already says response. Only the local name contradicts it, probably carried over from the method name. Anyone reading the failure branch or the parsing has to stop and check whether a request object is being inspected.

The fix is a pure local rename to `balanceResponse`, applied at every use in this block. I considered renaming the API method or the response type too, but those live outside this file and may be used elsewhere. The mismatch that hurts readability is the local variable, so I keep the change scoped to it. I also leave the logic alone. That includes the dot-to-comma retry, which leaves `result` at zero if both parses fail, the retry comment, and the `_giftCardCache.AddOrUpdate(orderId, giftCardCheckin)` keyed by order id. Bundling behaviour changes into a rename would make it harder to review.

The only real risk is a missed occurrence, which would fail to compile. So I make sure every reference in the scope is updated: the success check, the null check on `ErrorMessage`, the popup string, both `TryParse` calls and the notification message. No other file references this local, so nothing else needs to change. A test isn't needed beyond the build passing. If existing tests cover the error popup text and the notification string, they should still pass unchanged, which confirms the output is the same.